Several forms in the AlgSimulation project have misspelled control names, which makes the code harder to read and search. On one form the DataGridView that displays the matrix is called dataGridViewMatrtix. Sibling forms have similar slips, such as labelPanelLocatinHelper and a doubled dataGridViewdataGridViewCurrentSolution. I want the matrix grid's field and designer name spelled correctly, as dataGridViewMatrix, consistent with the other grids on the form. The form must look and behave exactly as before: same position, size, colours and tab order. Any code that touches the grid should keep working.

The form's InitializeComponent creates three grids: dataGridViewM, dataGridViewS and a third one named dataGridViewMatrtix. That third grid gets a light cyan background colour, auto-sized column headers, hidden row headers, a row template height of 23, a location of (450, 73), a size of 490 by 77 and TabIndex 5. It is wrapped in the BeginInit/EndInit pair and added to the form's Controls collection. The private field declaration at the bottom of the designer file carries the same misspelling, and so does the Name property string.

The problem is only the extra "t" in the identifier. Nothing is functionally broken, but the name is a trap. Anyone searching for "Matrix" finds nothing, and anyone writing new code has to remember the typo. The other forms in this batch have the same kind of slip, so this is part of a general naming cleanup rather than a behaviour fix.

I could leave the field alone and change only the Name string, or add a correctly spelled property that forwards to the old field. Either would leave two spellings in play, which is worse than the single typo. The designer treats the field name and the Name property as the same identity, so the clean approach is to rename both in every place the designer writes them. That means the constructor call, the BeginInit and EndInit casts, the comment header above the property block, each of the property assignments, the Controls.Add call and the field declaration. All the property values stay as they are, so layout and appearance do not move.

Beyond the designer file, the form's code-behind almost certainly fills this grid with the matrix values, so every reference there has to switch to dataGridViewMatrix or the build breaks. A compile error is actually helpful here, because it points at every stale use. The Name string is harder: anything that looks the control up by its string name, such as Controls.Find or a resource entry keyed on "dataGridViewMatrtix", would fail silently at runtime rather than at compile time. I still need to search the project, including any .resx for this form, for the old spelling before I call it done. Event handler wiring is not an issue for this grid within InitializeComponent, since no events are hooked there. Handlers elsewhere that follow a name-based pattern would still need a look.

The order of Controls.Add calls stays the same, between label1 and dataGridViewS. That keeps the z-order and docking behaviour unchanged. TabIndex stays at 5, so keyboard navigation is unaffected. The designer serializer should also keep reading the file cleanly, because the comment header, field and Name all agree.

To verify, the solution has to compile with no remaining references to dataGridViewMatrtix anywhere. A text search for the old spelling should return nothing. Then I open the form in the designer to confirm it loads. At runtime the grid should sit at (450, 73) with the same size and background and fill with matrix data when the algorithm starts. If there is any UI test that locates controls by name, it should find "dataGridViewMatrix" and not the old string.